When the AWS API refuses requests while images are fetched from an account, image sync in the workspace details service keeps going as if it had the full list. When removing a stale local image fails, the error is silently swallowed. Sync should stop after a failed fetch, and removal failures should be logged, not hidden.

In GetImagesFromAccount, the catch around the AWS image fetch logs a Critical error and writes the "AWS API Not accepting requests" line to file. It then falls through into the local reconciliation step. That step removes local images that are not in the fetched set and adds any that are missing. With a partial or empty result, this could wrongly delete images that still exist. Returning the response right after logging stops that. I am returning rather than setting a flag and skipping later blocks, because nothing after this point is useful without a complete AWS list.

The removal block uses a bare catch with an empty body, so failures vanish. A failed SaveChanges also leaves the entity marked Deleted in the context, and that could poison later SaveChanges calls in the same loop, such as when images are added afterwards. I will catch the Exception, reset db.Entry(image).State to Unchanged, and log through _loggingService.CreateErrorLog at Critical severity. Tests should pin down two things. When the AWS call throws, no local images are removed. When one removal fails, the error is logged and the remaining images are still added and saved.